The static property on PluginServices that exposes loaded section plugins is named SelectionPlugins, even though it returns SectionPlugin objects and is used only to look up ASS script sections by name. The name misleads anyone reading or extending the plugin code and suggests something to do with text selection. It should be renamed to match what it holds, and every caller in the ASS scripting code should use the new name.

In PluginServices, the getter SelectionPlugins returns vSectionPlugins, an array of PluginServices.SectionPlugin. The ASS scripting classes read it in several places. One method loops over every entry and adds each plugin's Section whose SectionName matches the requested name, so a name offered by two plugins gets added twice. TryAddKnownSectionFromPlugin first checks Length != 0, returns true at the first match, and otherwise returns false. A second class has the same pair of methods plus a private TrySectionPlugin. All of them use GetUpperBound(0) as an inclusive loop bound.

The fix is to rename the property to SectionPlugins and update every use. I am doing a plain rename instead of adding an alias or an obsolete forwarding property, because the old name is simply wrong and the callers I know of are in this codebase. The loop bounds, the Length check, first-match versus all-matches behaviour, and sharing the plugin's own Section instance all stay exactly as they are. This is a naming fix only. Any other code, including external plugins, that reads SelectionPlugins still needs a search, because after the rename it will stop compiling. A test should confirm that TryAddKnownSectionFromPlugin still returns true for a registered section name and false for an unknown one.